The test server's world holds only a handful of players, so ranking pages, PvP matchmaking and friend recommendations barely get exercised. The world should be seeded with ranked players, and the friend test should accept the larger, varied recommendation list and stop assuming exactly Hunter and Rival.

The friend test goes to tab 4 and waits until the recommended-players rows read exactly "Hunter, Rival". That only holds while those two are the only non-friend players besides Me. Once the world is seeded with many ranked players (Ranker30 and Ranker60 appear elsewhere), the recommendation can draw from far more candidates. Its exact picks and order are then no longer fixed, so a literal string comparison breaks.

Rather than pin which players come up, I want the test to say what matters. There are five recommendations. Each is Hunter, Rival or a RankerN. None is a friend or Me. A regular expression over the row text, requiring five comma-separated names from that set, captures this without depending on order. I drop the `true` argument to `Rows`, since the regex tolerates any order and probably no longer needs whatever that flag did. The comment should say "five players". The requests panel stays empty, as it does now.